Profile pictures uploaded from the app's profile edit and profile image screens are sent to the socket server as a base64 string, and an empty string when there is no image. The server should receive the PNG as raw binary, with no value when there is no picture.

Right now both UpdateProfile and UpdateProfileImage put "profilePic" into the JSON_Object as Convert.ToBase64String(texture.EncodeToPNG()), falling back to string.Empty. The server side probably wants the bytes themselves, perhaps as a binary attachment, instead of a base64 string it has to decode. It may also read an empty string as a real but empty image. The simplest fix is to pass texture.EncodeToPNG() directly and use null when there is no texture, in both methods so they stay consistent.

I still need to check that a byte array survives the JSON_Object put and the json.toString() → Json.Decode step before Emit in UpdateProfile. A stringify pass may turn the byte array into a string or a list of numbers rather than keeping it binary. The Log call prints json.toString() and may become noisy or misleading with a byte array in it. A test should confirm that the server gets real PNG bytes when a texture is given and a null or absent profilePic when it is not.